The XML import form (fBaseImportXML) should be able to drive an importer for any entity type in one uniform way: set whether inserts and updates are allowed, start a background import over a list of files, cancel it, follow its background worker, read the insert and update counts, and submit through its data context. Today the XML importer is a generic class with no common contract, so the form cannot hold importers of different types the same way it does on the CSV side. It should work like the CSV importers.

GeneralImporterXML(Of T) already has the members the form needs: GetDataContext and GetBackgroundWorker properties, ReadDataAsync taking a list of file paths, CancelAsyncImport (which only calls CancelAsync on the worker, so it only sets CancellationPending and the import stops before the next record), and SetAllowInserts and SetAllowUpdates. But they are plain public members of a generic class. Code that does not know T cannot name the type, so it has to either know each closed type or fall back on late binding. The CSV importer solves the same problem with iGeneralImporter, and GeneralImporter(Of T) declares Implements on its members.

I'll do the same thing here. I'll make a non-generic interface for the XML importer that has only what fBaseImportXML uses, and bind the existing members to it with Implements clauses. This is better than a non-generic base class because the class already follows the CSV pattern and gets nothing from inheritance. It is better than reflection because the compiler then checks the contract.

Signatures must match exactly. GetDataContext and GetBackgroundWorker are read/write in the interface, so the class properties need both Get and Set. The Get bodies are there, and they probably also have setters, since a Set block ends just above. The interface also lists GetTypeName, GetDatabaseFields, GetGenericTypeName, GetInsertCount and GetUpdateCount. I still need to check that those members exist on the class with matching signatures and carry Implements clauses, and that the class header declares the interface. The form then has to be switched to hold the interface.

A test should cast a GeneralImporterXML over some importable entity to the interface and drive it through that contract alone. It should set insert and update permissions, start ReadDataAsync, observe completion through the worker from GetBackgroundWorker, and check that CancelAsyncImport stops before the next record.